The farm has no bot dungeon map. The window that lists the bot levels, each with its number, lock, stars, the gold and essence it offers and a button to attack it, is never built. Opening the bot dungeons from the farm probably has no window to show, so players can't pick a bot level or raid one. I want that map window available like the other farm windows: a scrolling map over background art, a level button per level, a total-stars count and a close button. Pressing a level's attack button should start that bot dungeon.

The windows builder registers each farm window as a prefab by its resource path: BuildSkillsMenu, ResearchMenu, CardInfo, ShredPanel and the rest. Each one gets the generic Window setup, its named children, and a component whose serialized fields are filled through Make.Set. Nothing registers "Prefabs/UI/Windows/SelectRaid", so whatever loads that path probably gets nothing. The fix is to register that window the same way, next to CardInfo.

The SelectRaid component needs more than labels. It has a scrollable UIPanel, a UIGrid for the map backgrounds, a prefab to create once per background, a prefab to create once per level, a total-stars label, and a SizeOfTime curve. So the window gets a "ScrollablePanel" child with a UIPanel clipped to 508 by 600, a ManualScrollView, and a "TopRestriction" widget. The "Backgrounds" grid goes under that panel. Its background prefab is a single 508 by 1024 sprite. I'm setting SizeOfTime to the plain Make.Linear curve, because nothing here calls for a particular easing.

The level button has to be a prefab of its own, at "Prefabs/UI/SelectRaid/LevelButton", rather than children built into the window. The window creates it once per level, from bots.xml. Make.Prefab gives the prefab back, so I can build it and assign it to levelButtonPrefab in one step. The LevelButton component probably finds its parts by name, so the names matter: InfoGroup holding GoldLabel, EssenceLabel and AttackButton with its "Attack" label; StarsGroup holding Star1 to Star3; then NumberLabel, LockSprite and PressedSprite. I add LevelButton last so its Awake can find all of those children, the same ordering rule the levels use for their roots. The button also needs a BoxCollider to be pressable, a 100 by 100 UISprite, and an AnimatedOverlay for showing and hiding the info group.

The attack button uses EAction.GoToBotDungeon. That action has to know which level was pressed. I expect it to walk up from the caller to the LevelButton, and I still need to check that it does. If it doesn't, every button would start the same dungeon.

The other changes in this set fit around this window. The UI roots become "RogueUI" and "RaidUI", and windows now open directly under the UI camera instead of an "Overlays" child. New popups are added as well. The window's Window setup should then sit correctly above the HUD.

A test should load the SelectRaid prefab and check that every serialized field is set. It should check that the level button prefab has the named children, including all three stars. It should check that the attack button carries GoToBotDungeon and the close button carries Close. Finally, with more than one level created, pressing one level's attack button should start that level and not another.